Downloaded profile pictures in the PVP info panel leak memory. Each new load makes a fresh material and texture, and the earlier ones are never freed. The hidden enemy panel also fetches its picture before it is ever shown. Replaced pictures should be released, and the enemy picture should load only once the panel is shown and refreshed.

Today Awake calls RefreshInfo first and only afterwards deactivates the panel when it is not the player's. So the enemy panel starts its picture load while it is still active, before the ready page ever shows it. In the load handler, every successful download builds a new Material, either from the shader fallback or copied from profilePicture.material, and assigns it to mMat. The previous mMat and its mainTexture are simply overwritten and leaked. Repeated refreshes pile these up.

I'll move the SetActive(false) ahead of RefreshInfo, so that for the enemy the picture probably loads only when the panel is later shown and refreshed. I still need to check how RefreshInfo behaves on an inactive object. In the loader I'll keep a reference to the old mMat and destroy its mainTexture and then the material itself. That happens after the new material is assigned, so the widget never points at a destroyed material. The edge case is the first load, where oldMat is null and nothing is destroyed.

I'd rather not reuse a single material. Making a fresh one per load is deliberate, so the downloaded texture never alters a shared material. Releasing the old copy keeps that design and stops the leak.

FriendListItem, BannerPopup and a Facebook test GUI need the same cleanup. A test should confirm that the old material and texture are destroyed after a second load, and that the enemy panel makes no request while hidden.